The docs, help text and log messages name the desktop product by its full product name ("Prism for AL" / "Prism For AL"). The wording should be product-neutral ("this program", "the desktop program", "the C/AL product") so that what users and maintainers read no longer depends on that name.

In this file, the summary for ProductEdition says a key names "Prism for AL (with its edition), Prism for C/AL … or a product this version does not know". The IsTrial comment talks about "a Prism for AL key". I will reword both to "this program" and "the C/AL product" and keep their meaning. The code identifiers stay as they are: the PrismForAL case, IsPrismForAL and IsTrial. These types are [Serializable] and have callers, so renaming them would mean a code change well beyond a wording pass. Only comments and visible text change.

The same rewording goes to the edition comment, the remoting client and connection docs, the sweep docs, the open and play command descriptions, the --prism-exe option descriptions, the "executable not found" error and the RemotingClient log line. The test name and comments also change. The "Unable to connect to Prism For AL GUI process." message that a test still asserts keeps its text, so that test should still pass. Nothing else about behaviour changes, so the existing tests are enough.